The signature capture tests for saving images and for the vector save/load round trip call the signature control directly. They use SaveImage, SaveVector and LoadVector with temp files. Because of this they never exercise what a user actually does, which is picking File › Save Image, File › Save Vector or Load Vector, choosing a type in the dialog and typing a name. A bug in how the form maps its file type to the pad's image format, or in how it appends extensions, would go unnoticed. These tests should drive the form's menu handlers and file dialogs the way a user would.

Right now the image test parses the form's private ImageTypes enum by reflection and casts it to SignatureControl.ImgFormat itself. It then calls Pen(pad).SaveImage on a GetTempFileName path and asserts the return value is 0. The comment above the test says the form does that cast. The test reproduces it instead of checking it. The round-trip test does the same with SaveVector and LoadVector, checks IsValid, and writes a PNG by hand. None of the form's OnSaveImage, OnSaveVector or OnLoadVector handlers run.

I'll extend the shared Ui.Answering helper to take an optional file name. When a modal box has no Yes or OK button but has Save or Open, the helper types the name into the editable combo box (skipping DropDownList combos such as the type filter) and clicks the button. Existing callers pass nothing and behave as before. To pick the type without fiddling with the filter combo, I'll set the form's lastImageFilter field to the parsed ImageTypes value before clicking OnSaveImage. That is probably what the dialog's initial filter reads from, but I should confirm it. A small SaveImage helper in the test class will do this and return the path the form should have written.

The name I type has no extension, a fresh "sig-" plus a GUID in the temp folder, so the test pins down that the form appends "." plus the type, and ".vec" for vectors. That is why the load step answers with vec + ".vec". The GetTempFileName approach would hand the dialog an existing .tmp file and hide the extension behavior. The assertions stay the same: the magic bytes for each format, and a dark pixel at a Zigzag point. The IsValid check goes away because the image produced through the menu proves the load. The direct return-code check goes too, since the handler owns it.